When a purchase through the TalreNia channel fails, Lua never hears about it. The buy callback set on the channel is simply not called, so the game cannot tell the player or clear its pending state. Lua should receive the failure's status code and message through that callback. Separately, calling `Channel:OnEvent('1000')` does not produce a tutorial-start event at the log server the way the other analytics calls do. Both gaps leave the game blind: one to purchase outcomes, the other to tutorial progress in analytics.

`TalreNia.OnPurchaseCallBack(int status, string errorMessage)` has an empty body, so whatever the SDK reports back is dropped. The existing test encodes that: after `Channel:OnChargeRequest('1', 'diamond_60', 'role-7')` it checks that a counting `buyCallBack` stays at 0. For the events `1000` and `1125`, `OnEvent` calls `SendEvent` with only the tutorial event code and no argument. Most of the other analytics calls show up at the server with a suffix, such as `LevelUp_5` and `Achievement_t1`. The tutorial event probably goes out without one, or does not show up as expected.

The fix is small. `OnPurchaseCallBack` forwards `status` and `errorMessage` to `buyCallBack` when one is set, with a null check so a game that never registers a callback is unaffected. `OnEvent` passes `eventID` through to `SendEvent` for both tutorial codes. I considered mapping status codes to my own messages on the C# side. Passing the SDK's values straight through is simpler and leaves any interpretation to Lua. Whether any other channel's purchase callback has the same empty body still needs a look.

For tests, I will change the failed-charge test so the callback concatenates both arguments. It then expects exactly one call, `"105 Purchase Failed;"`, which is probably what the test SDK reports for this request. That pins down both the argument order and that the callback fires only once. It still checks that no Payment request reached the server. I will extend the analytics test with `Channel:OnEvent('1000')`, wait for six events instead of five, and expect `TutorialStart_1000` in the sorted list. I expect that name because most of the existing events follow the code-underscore-argument pattern. Event `1125` is not covered here.